In the column-default logic for the reference-number and invoice-number combo boxes, the local variables are named `str` and `str1`. These names say nothing, and they sit among Korean-named identifiers such as 기준번호초기값 and com송장번호열. Please rename them to descriptive Korean names so the code reads consistently. Behavior must not change.

When 기준번호초기값 is -1, the code takes the first item in com기준번호열 that contains combo기준번호.Text, holds it in `str`, and sets the index with IndexOf(str ?? ""). The invoice block does the same for com송장번호열 with the literal "송장번호". The found item is called `str` and the lambda parameter `str1`, and both names are meaningless next to the Korean identifiers around them. I will rename the found item to 찾은항목 and the lambda parameter to 항목 in both blocks.

Each block is its own scope, so reusing the same names in both does not clash. The logic stays as it is: the null-coalescing to "" and the -1 checks are unchanged, so when nothing matches, IndexOf on an empty string probably still gives -1. This is only a rename. A test can still check that the default selection finds the matching column, and that the index stays at -1 when no item matches.